Phone-based strike and aim controls misbehave on devices whose locale uses a comma as the decimal separator. The strike strength and angle values arrive as strings with dot decimals, and parsing them there gives wrong numbers or throws. Parsing should work the same under every locale. Separately, aiming should respond more naturally once the angle leaves the small dead zone around zero, without an abrupt jump.

PhoneStrike takes string values from the phone and turns them into floats with float.Parse using the current culture. That applies to phoneHit, where 9.8f is then subtracted to get afterHit, and to anglePhone in phoneDirection. On a comma-decimal locale, an incoming string such as "10.5" either fails to parse or gives the wrong value. Since the sender's format does not depend on the device locale, I will parse with CultureInfo.InvariantCulture. That means adding the System.Globalization import. The same fix is going into the SmartFoxCallBack position parsing as well. Any other float.Parse calls on network or phone strings probably still need a look.

In phoneDirection, angles in [-2, 2] are set to zero. Above 2 the code subtracts 5, so an input just over 2 drops to about -3 and flips direction. Subtracting 2 instead makes the output continuous at the edge of the dead zone. The branch for values below -2 also still needs checking for symmetry. A test should confirm that "2.5" becomes 0.5 under a comma-decimal culture, and that inputs of 2 and -2 map to 0.